The BGWZJZ table-text centring command moves every selected single-line text to one point: the centre of all the selected lines taken together. In a table with several cells, all the texts pile up in the middle. Each text should instead be centred in the cell that holds it. A text that sits in no cell of the selected lines should be left where it is.

Today, FindClosestCell ignores its point argument. It takes the min and max X and Y over every selected line and returns the centre of that box. So every DBText gets the same alignment point, and the calling comment says as much. With no lines selected, the extents stay at their sentinel values and give a nonsense centre rather than null. The fix is to make FindClosestCell actually use the text position. Among the vertical lines whose Y span covers the point, it takes the nearest one on the left and the nearest on the right. Among the horizontal lines whose X span covers the point, it takes the nearest below and above. The cell centre is the midpoint of those four. If any side has no bounding line, it returns null.

I flip the sentinels so an untouched side is easy to detect. The caller already skips null, so texts outside the table stay put. That caller comment and the class summary need rewording. Only exactly horizontal or vertical lines count, which matches how table grids are drawn. The existing test, which expects a single point, has to be replaced. The new one should build two 1000 × 400 cells, each holding a text, and expect centres at 500,200 and 1500,200 with MiddleCenter. A third text outside the table should keep BaseLeft.